The comments explaining how tree node names are derived from the "*.dwc.xml" filenames describe the wrong naming convention. Following them, every node would read "dwc", which misleads anyone maintaining the tree-building code. They should match the real "DataWindow.<name>.dwc.xml" layout.

The loop over Directory.GetFiles(".", "*.dwc.xml") takes each path, finds the first '.' at or after index 3, and keeps everything after it. It then drops the last four characters to remove ".xml". The current comments assume paths look like ".\name.dwc.xml". Under that assumption the search lands on the dot before "dwc.xml", and every node would be called "dwc". Real files follow the "DataWindow.<name>.dwc.xml" pattern. For those, the search starts past ".\", hits the dot after "DataWindow", and yields "abc.dwc.xml", which becomes "abc.dwc". That is the name the tree actually shows.

The logic itself is fine for that convention, so I only rewrite the two comments with a correct worked example and leave the code alone. One caveat is worth keeping in mind. A file without the "DataWindow." prefix would still collapse to "dwc", because the code quietly depends on the prefix being present. If anything is tested, a filename like "DataWindow.abc.dwc.xml" should produce the node text "abc.dwc".